The permit view model cannot drive the editor's validity fields properly. The form needs separate date and time inputs for the start and end of validity, a list of attached documents, and a way to say whether validity dates are mandatory for a given permit. Today none of this can be bound, so users cannot enter times, attach documents or be told the dates are required.

This partial view model already exposes the stored validity window, and it declares the hooks OnValidFromDateChanged, OnValidToDateChanged and OnIsDeletedChanged. It offers nothing a date picker and a separate time picker can bind to. Each validity value is a single DateTime, so splitting it into a date part and a time part has to live in this hand-written half. The generated half should stay as it is. I'll add nullable ValidateFrom/To DateOnly and TimeOnly properties, plus DocumentItems and IsPermitValidityDateRequired. Each is a plain backing-field property that calls the lambda form of RaisePropertyChanged, so renames stay checked by the compiler. The backing fields probably sit in the other partial part, and I still need to confirm they exist with matching types.

These setters only store the value and notify. Merging the date and time back into the stored validity, and handling the case where only one half is set, must happen elsewhere, and that code still needs a look. Sibling view models are getting similar DocumentItems properties. The one declaring the same validity properties needs checking that each one is declared on its own and compiles. Tests should confirm that each setter raises PropertyChanged with its own name and that each getter returns what was set, including null.